The stub data layer that plays an instance's msdb gives every job ten empty, default-constructed history entries, whatever the stub data holds. So a collection test cannot check what the collector does with a job's past runs, for example whether a collected job's last run duration comes from its history. The stub should return each job's real runs on that instance from the stub data source, and the collection test should prove that a known run's duration reaches the stored job.

Right now the stub DAO that reads an instance fills each copied job's Histories with StubUtils.GetRandomJobHistories(10). Despite the name, that helper only builds default-constructed JobHistory objects. Every job therefore looks as if it has ten runs with no status, time or duration. The collection test in the core tests can check categories, schedules and alerts, but anything that depends on run history gets only empty data. I want the stub to act like msdb here: return the rows in StubDataSource.JobHistories that belong to the job, matching on JobId and accepting an entry whose Instance is either unset or equal to the instance's name. Each row becomes a fresh JobHistory carrying the remote ids, step id, name, message, status, run time and duration, so callers cannot change the stored data through the result. That leaves GetRandomJobHistories with no caller, and I would drop it rather than keep a misleading helper. Other callers still need a look.

In the test I add one entry to data.JobHistories: a failed, two-hour run of "failing" on this instance. I remove it again in the finally block so other tests see the same data source. The jobs in the instance are not stored yet and carry id 0. The run sets no JobId, so the match probably rests on that default, plus the instance name, which is unique per test through the tag.

The new assertion pins that after collection, the stored "failing" job's JobRunDetails.LastRunDuration is 7200. The collector probably derives that value from the histories the DAO returns, so the assertion covers the path from stub data to stored job. The comment describing the instance should mention the run and the id-0 detail.